The configuration dialogs (map tool, application language, logo) use control fields and event handlers with unexplained single-letter prefixes: controls start with q_ and handlers with h_. This breaks the usual WinForms naming, where a control is called after its type and purpose and its handler after the control and event. It makes the forms harder to read, search and edit in the designer. I want these dialogs to follow the standard naming throughout, in code and designer files alike, with no change in behaviour: same layout, same texts and same saved settings.

In the map tool dialog, the load handler h_MapTool_Load fills a DataTable with each tool and its localized name. It binds that table to q_cboMapTool using dcValue as the value member and dcName as the display member. If a MapTool setting exists, it selects it, and it fills q_tbExecFilename from MapTool_ExecFilename. h_btnBrowse_Click keeps only the file name of the chosen exe. h_btnSave_Click writes both settings and closes with OK. h_btnCancel_Click closes with Cancel. The language and logo dialogs follow the same pattern. Nothing is broken functionally. The prefixes are just noise, and their meaning is unclear.

I'll do a pure rename: drop q_ from the control fields and h_ from the handlers, giving cboMapTool, tbExecFilename, btnBrowse_Click, MapTool_Load and so on. These are the names the WinForms designer would generate itself, so later work in the designer stays consistent. I'm not wrapping the controls or refactoring the logic, because any behaviour change would widen the risk of what is meant to be cosmetic.

The main risk is wiring that the compiler can't see. In the designer files, each control's Name string has to change along with the field; the map tool designer sets Name = "q_lblMapTool" and similar. Tag and Text values such as "Map Tool" and "Google Earth program" stay as they are, because localization probably keys off those values. Event subscriptions to the old handler names must be renamed too. The language dialog subscribes in its constructor with this.Load +=. The other forms probably subscribe in their designer files, which still need a look. I also need to check any .resx entries or code that looks controls up by their Name string, since a stale string would only fail at run time. The remaining forms should get the same rename.

To test, I'd build the project first. Then I'd open each dialog and confirm that it loads with localized labels and, for the map tool, a populated combo box that preselects the saved value. Browse should still store only the file name, and Save and Cancel should still persist settings and set DialogResult as before.